In the quest debug panel, the tutorial label's refresh animation ends by snapping the label to the panel's own local position, not to where the label started. The label therefore jumps out of place after a refresh. It should return to its original spot.

During setup, after subscribing to the tutorial quest's OnTaskStarted and OnProgressUpdate, the code stores _labelstartPos from transform.localPosition. That is the panel's local position. The comment beside it even says the refresh animation snaps the label back to this value, so the label ends up at coordinates that mean something only in the panel's parent space. Unless the two happen to line up, the label drifts after every refresh.

The fix is to read the starting value from Label.cachedTransform.localPosition. That gives the label's own position in the same space the animation writes to. I considered adjusting the value later, or resetting the label to zero, but both would break any layout where the label has a non-zero offset. The comment needs updating too. A test should run a refresh and check that the label's local position afterwards equals its position before.